A run today only gets the base course: plain, leaf and log platforms, trees, stage transitions and the tutorial pieces. The rest of the course never reaches the game. There are no tree leaves, leaf piles, hoops, ramps, feathers, stickers, owls, critters, bridges or obstacles. The runner also has nothing for owls, bears and hoop-miss zones to detect. Every run should include the full course, and the runner should have that sensor. Once many more platforms compete, plain leaf platforms would become rare. They should stay plentiful over the first stretch and thin out later.

RunScene.Build adds each character's runner parts, builds barriers and sections, and calls BuildGenerator, which returns nothing. BuildGenerator fills the generator with PlainPlatform, LeafPlatform and LogPlatform, plus trees, stage transitions and checkpoints. CourseBuilder already has AddRunnerParts, which gives the runner a "CourseSensor" box on the ObstacleAnimated layer tagged JumpHoop. It also has AddCourseObjects, which appends its platforms, collidables, scenery and transition extras to a generator. Nothing in the run calls either of them, which is why the course is bare.

I make BuildGenerator return its InfiniteObjectGenerator and pass that result to CourseBuilder.AddCourseObjects. I could call it from inside BuildGenerator or fetch InfiniteObjectGenerator.instance instead. Returning the generator keeps BuildGenerator about the base course, which the new comment on it states. The order also matters: AddCourseObjects walks generator.stageTransitions, so it has to run after BuildGenerator has created them. In the character loop I call CourseBuilder.AddRunnerParts(character.pfbGame) next to the existing AddRunnerParts, so every selectable runner gets the sensor.

LeafPlatform currently puts 3 leaves on a platform, spaced 6 apart from z 4, and sets a probability of 0.5 from distance 0. Against TreeLeaves at 0.6, Feathers at 0.5 and the other appended pieces, that weight would make it uncommon. I change it to 5 leaves spaced 4 apart from z 2. I keep the AppearanceProbability that Probability hands back, which is 0.4 from distance 200, and put a value of 3 covering distance 0 to 200 at the front of occurProbabilities.values. That should keep leaves dominant early, though how the lookup reads that entry still needs a check. Tests load LoadingScreen and filter the generator's platforms and collidables by prefab name. They should pin down that those named pieces exist in a real run, that leaf piles score 5 and tree leaves score 1, and that animals react to the sensor.